The triple-offer sale dialog code has small readability issues. A single-use local holds the purchase waiting dialog before it is shown, and the timeout log message uses an awkward interpolated string built from literal fragments. Tidy both so the code reads cleanly, with no change in behaviour.

In the purchase path, the dialog builds a GenericWaitingForDialogPayload with DialogPriority.High and "PURCHASE". It stores it in a local named dialog and passes it straight to DialogManager.Instance.ShowNewDialog. The local is used only on that next line, so I inline the construction into the call. The same inlining of single-use locals is going on in other dialogs, such as the tomorrow-bonus and paytable scripts. The comment about dismissing this dialog before the purchase starts stays where it is.

In TimerCallback, the message is an interpolated string that embeds literal strings as holes around _timer.TimeInterval. That is hard to read. I rewrite it as one plain interpolated string with the same spacing, so the output is still "Getting packages has timed out after N seconds". The log type stays Info, and the rest of the callback is untouched: setting InfoText to NoConnectionString and calling RejectCallbacks. Nothing functional changes. A test, if any, would only pin down that the timeout log text and the waiting-dialog payload's priority and name are unchanged.